The print-building code in our AppClasses print helper is hard to read because several local variables have names that are meaningless or wrong. The per-block section is called `v_temp`, the print preview window is called `window` and the wrapping window `v_wind`. In the column-width helper, the list of converted widths is called `v_percentWidths` even though it holds pixel values, and the scale factor is called `v_refreshRate`, which has nothing to do with refresh rates. These names should say what the values are, with no change to behaviour, so the next person reading or changing this code does not misread it.

The method that builds the print document loops over `DocumentBlocks`. For each `PrintBlock` it creates a `Section`, sets `BreakPageBefore` when `p.NewPage` is true, adds a paragraph, header, subheader, divider line, table or screen grid depending on `p.Type`, and then adds the section to `document.Blocks`. That section is called `v_temp`, which hides the fact that it is the page-level container for one block. I want it to read as `v_section`. Each use is a plain reference, so the rename touches the creation, the `BreakPageBefore` assignment, each `Blocks.Add` call in the switch cases, and the final add to the document.

At the end of that method a `VPrintPreview` is built from the document, `IsLandscape` and `Title`. It is then either wrapped in an `OWindow` and shown when `master` is set, or passed to `Page.ShowDialog` or `AppController.ShowDialog`. Calling the preview `window` next to an `OWindow` named `v_wind` makes it easy to confuse the two. I'll call the preview `preview` and the wrapper `v_window`, which keeps the local `v_` prefix style used elsewhere in this file.

The real misnaming is in `CalculatePageColumnSizes`. It takes `widths`, which are column sizes as percentages, and picks a desired page size based on `IsLandscape`. It then divides that size by 100 and multiplies each width by the result. So the output is in pixels, and the factor is pixels per percent. Today the list is named `v_percentWidths` and the factor `v_refreshRate`. Both names suggest the wrong unit, and someone could easily feed the result back in as percentages. I'll rename them `v_pixelWidths` and `v_pixelsPerPercent`. I'll also fold the separate declaration and assignment of the factor into one initialised line. That is the only structural change, and it computes exactly the same value.

I could go further, for example merging the near-identical paragraph, header and subheader cases into one helper, or turning `CalculatePageColumnSizes` into a one-line projection. I'm choosing not to. This pass is meant to make names honest without changing behaviour, and keeping each edit a pure rename makes it easy to review and confirm nothing moved. The same kind of tidy-up is happening in the preview component, the column-style helper and the export component, and those renames have to stay in step with their XAML. That is not an issue here, because every name I touch in this file is a method-local variable with nothing bound to it.

There is one edge case worth keeping in mind. `CalculatePageColumnSizes` is static and is called with `p.CellSizes`, and its result is written back into `p.CellSizes`. If a block were printed twice, the already-scaled pixel values would be scaled again. That is existing behaviour, the rename doesn't change it, and I'm not touching it. The new names at least make the unit change visible inside the method.

Because nothing functional changes, a test only needs to pin current behaviour. `CalculatePageColumnSizes` for both portrait and landscape should return each input width times the desired page size divided by 100, in the same order and with the same count. A printed document should still have one section per block, with `BreakPageBefore` set only when `NewPage` is true. A compile of the project is the main guard that no reference was missed.